The two reset button handlers on the MusicControl5 tab page cast SelectedDevice to GarrevexDevice even though the property probably already has that type. The redundant casts clutter the code and raise analyzer noise, so the handlers should read cleanly with unchanged behaviour.

Both btnReset_Click and btnResetPrint_Click take SelectedDevice and explicitly cast it to BelriNia.Devices.GarrevexDevice before calling ResetToFactory with enmFactoryResetType.Direct, or before sending a GarrevexMessage built from GetLinkId("LINK_MUSICCONTROL5ACT_REBOOT"). No other file changes alongside this, so SelectedDevice is probably already typed as GarrevexDevice, or as something the compiler can convert to it implicitly. Either way, the cast adds nothing and only shows up as a redundant-cast warning. I still need to check the property's declaration to confirm that. If it returns a base type, dropping the cast simply will not compile, so the compiler will settle it.

I am keeping the local variable and its explicit type instead of inlining SelectedDevice. The send handler uses dev twice, and the declared type makes it obvious which device API is in play. A null SelectedDevice leads to the same failure in both handlers as before, on the first member call on dev, and I am leaving that as it is. This needs no new tests. A clean build with the warning gone is the check that matters.